In the intro screen's layout for card 0, the local variable holding the row height is called `fifthHeight`, but it is a quarter of the container's height. A comment admits the name is wrong, which tells the reader to ignore the name. Anyone adjusting the credits layout has to stop and recheck the arithmetic. The variable should be named for what it holds, and the comment should stop apologising for the name. The intro must look exactly the same as it does now.

When building card 0, the code divides `container.Bounds.Height` by 4 and stores the result in `fifthHeight`. It then places four elements, the "intro-by" text and three logo pictures, at `k * fifthHeight + fifthHeight / 2` for k from 0 to 3. That centres each one in a quarter-height row. The comment above says as much: "A quarter of the height despite the name". So the only problem is naming. The value is right, and the name is a trap for anyone who reads it before the comment or who copies the pattern into another card.

I'll rename the variable to `quarterHeight` and drop "despite the name" from the comment. I'll keep the note that card 0 has four rows, each centred at k*h/4 + h/8, because it explains the placement formula. Another option is to make the name true by dividing by 5. I reject that because it would move every element on card 0. The four-row layout is clearly intended, and it matches the four elements placed.

Every use of the variable is in the `id == 0` branch, so all four `Point` constructions need the new name. I should still search the rest of the method, including the `id == 1` branch and any later cards, for other references to `fifthHeight` before deciding the rename is complete. Nothing changes at runtime: the divisor stays 4, and the integer division and offsets are the same. A test of the positions probably isn't worth writing. If one exists, it would check that the four elements of card 0 sit at the same Y coordinates after the rename.